The parameter-binding code in the data-access schema classes for items is noisy. Every nullable string column, and the update key, is written with a double cast to object when choosing between the real value and DBNull.Value. That makes these long SetParameter lines harder to read and review. Related schema classes for item optionals and store safe quantities have the same clutter. I want these expressions simplified so each line is shorter and easier to scan, while the values sent to the database stay exactly the same: nulls still go as DBNull, non-null strings as themselves.

The cItem schema class binds each field in its parameter-setting method through SetParameter. Nullable string columns such as iModel, iPNCode, iBarcode, iName2, iBrandID, iBrand, iUnit, iMemo and sysMemo use a conditional of the form "value != null ? (object) value : (object) DBNull.Value". SetUpdateKeyParameter does the same for ItemId. Only these nullable-string expressions and the key need attention. Required strings like OrgId, ParentId, iNumber, iName and updater already fall back to an empty string with no casts.

Both casts exist to make the conditional compile. C# needs the two branches to share a type, and string and DBNull share none. But casting only one branch is enough. Once the true branch is object, DBNull.Value converts implicitly to object, so the whole expression is object. The second cast adds nothing, and the result is the same reference either way. Dropping it leaves behaviour untouched and makes each line lighter.

I could instead drop the cast on the string branch and keep the one on DBNull.Value. Either form compiles to the same thing. I keep "(object) value" on the left because that is the pattern the rest of the codebase already uses. The store safe class writes its sysMemo line as "(object)obj.sysMemo : DBNull.Value". Matching that keeps the style consistent across schema classes. A larger option is a small helper that maps null to DBNull. That would change many call sites and add a new name for a purely cosmetic goal, so I am not doing it.

The same tidy-up applies beyond cItem. cItemOptional's SetUpdateKeyParameter binds ItemId and OptionalId with the double cast, and I simplify those two the same way. In the store safe class, ssNoImport uses "(object)obj.ssNoImport : (object)0". There the integer literal on the false branch boxes to object implicitly once the true branch is object, so its cast can go too. The value passed stays a boxed int 0, as the comment above it describes. Other schema classes probably carry the same generated pattern and are worth a quick search, but I will keep this pass to these files.

I am deliberately not touching the other conditionals in the file. These include the Int32, Double and DateTime fields that fall back to "", and the boolean fields that fall back to 0. Changing what those send would alter database behaviour, and that belongs in a separate, reviewed change rather than a readability cleanup. The explanatory comments next to the boolean lines stay as they are.

Since this should be behaviour-neutral, tests should confirm that equivalence rather than anything new. For a cItem with every nullable string set to null, each of those parameters should hold DBNull.Value, and ItemId null should bind the update key as DBNull.Value. With the strings populated, each parameter should hold the same string instance. The same two cases apply to cItemOptional's two key fields. For cStoreSafe, ssNoImport false should still produce the integer 0 and true the boolean. If an existing insert/update round-trip test covers these entities, it should pass unchanged, and a clean compile already proves the conditional types resolve.